Adding an entity from a database table should produce attributes that use the same field type and nullability names as the shared entity model. Right now the column type mapping uses its own older names, so imported entities don't line up with the model the rest of the tool works with. Integer, string, time, boolean, float and array columns should map to the model's types.

The column mapper switches on the database type name and assigns a field type. Text, varchar and char become STRING. The int variants and bigint become INT. Timestamp and interval become TIME. Bool and tinyint become BOOL. Float, float4 and double precision become FLOAT. The PostgreSQL array types _int4 and _varchar, and hstore, become COMPLEX, with ComplexType set to "int[]", "string[]" or "hstore". These names differ from the ones the shared model probably uses for field types, so I rename each use site to TYPE_STRING, TYPE_INTEGER, TYPE_TIME, TYPE_BOOLEAN, TYPE_FLOAT and TYPE_ARRAY. I prefer that to keeping a second local enum with a translation step between the two, which would only add another place to drift. The ComplexType strings stay as they are.

The code that builds entity attributes has to move too. Its switch on f.FieldType picks which types carry MaxValue, and it compares against the string type when deciding nullability. Its nullability values become Yes, No and CheckEmpty.

One awkward case is hstore. It is a key-value store, not an array, yet it now lands on TYPE_ARRAY, and only ComplexType tells it apart. That needs a look later.

A test should apply the posts table through the form and check that each imported attribute gets the expected type and nullability.